Some screens need to be told when they are slid aside or when they are waiting on requested data, and they need a plain press button with no breathing effect. The shared screen base class offers none of this, so each screen would have to add its own.

The base class in namespace PelleVex currently exposes DownLoader but has no common way to tell a screen that it slid aside or is waiting on data. It also has no helper for a button without the breathing effect. The mall view probably needs sendingData so it can stop its goods scroll view dragging while the next page loads. I am adding virtual setters, sliderout and sendingData, that store into protected fields. Screens that care override them and react, and the rest just keep the value. An abstract member would force every screen to implement something most of them ignore, so virtual setters are the lighter choice.

For the button, Func_SetBtnNor wraps EffectButtonEvent.SetButtonCallBack and passes false for the effect. The callback then fires when the press effect ends. I still need to check that the false argument really means "no breathing" in EffectButtonEvent, and which screens override the two properties. A test should confirm that setting either property on a screen that does not override it leaves that screen's behaviour unchanged, and that the button's callback runs once per press.